Sending return invoices to the tax system has two faults. In contract mode (mode 4), every return is refused for a missing contract number, even when the sale invoice it reverses has one. Returns should carry the contract number of that original invoice and be refused only when none can be found. Second, on machines with a Persian regional culture, whose decimal separator is not a point, the per-line tax amount is not cut to a whole number correctly. The result should be the same on any culture. The invoice reader should also close properly when done.

The return-invoice list builds its SQL in one of two branches. radioButton7 filters by a date range and radioButton8 by a single invoice number. Both select from SaleTbl_InputBackAsSale_Master joined to its detail, Pass_Info and Sale_Customer. Both hard-code 1 as KindSettlement and an empty string as NumberFixPaymanKari. Later, when GlobalParameter.GlobalStrKindOLgoFactorToTax is 4, each row is checked for a contract number: first against DBNull, then against the empty string. Because the query always supplies '', every return in that mode fails the check. The mode is unusable for returns.

A return is tied to its original sale through NumberPage_Backing and date_Factore_Backing on the return master, plus the shared coustcode. The contract number lives on SaleTbl_OutSale_Master. I'll replace the empty literal with a correlated scalar subquery on that table, matching NumberPage to NumberPage_Backing, date_Factore to date_Factore_Backing, and coustcode to coustcode. I'll wrap it in MAX so the subquery yields a single value even if more than one master row matches. I'm not joining the sale master in the FROM clause. That would mean adding the column to the already long GROUP BY, and a join that matched several rows would multiply the detail rows and inflate the sums of kol_pric, MonyTakhfif, MonyAvarezAndTax and MonyPay. A scalar subquery leaves the aggregation exactly as it is. The same edit goes into both branches so they keep differing only in their WHERE clause. The comments describing the old behaviour need rewriting, including the one above the mode-4 check.

Edge cases: if no original sale matches, MAX over no rows gives NULL. The existing DBNull check then refuses that return, which is the right outcome. An original whose contract number is itself empty still falls to the empty-string check. KindSettlement stays fixed at 1, and LoanPay and CashPay are still not selected. That part is untouched.

The tax amount is computed into Value, converted with Value.ToString(), and then cut at the last '.' to drop the fraction. Under fa-IR the default conversion does not use a point as the decimal separator. LastIndexOf(".") then probably finds nothing, and the whole text with its fraction is passed on to the conversion. That either throws or gives a wrong figure. Formatting with CultureInfo.InvariantCulture guarantees the point, so the truncation works as its comment describes. This needs a using for System.Globalization. The helper elsewhere that builds the detail lookup has the same culture dependence: rate and qty are written into the SQL, and the value-added amount is cut the same way. Those need invariant formatting too, or the lookup will not match under a Persian culture.

MasterReader is opened and held for the whole loop, but nothing disposes it. I'll make it a using declaration so it is released when the method exits, including on an exception. The other readers opened in the related helpers get the same treatment. The helper calls made inside the loop still run while the reader is open, as before.

Tests should pin down several things. In mode 4, a return whose original sale has a contract number is listed and carries that number. A return with no matching original is refused with the existing message. The date-range and number branches behave alike. The listing should also run under the fa-IR culture and produce the same listed invoices and the same totals as under the invariant culture. One case should have a tax with a fraction, to prove the truncation yields the whole part rather than failing.